In the activity view, the help, get-reward and detail-close buttons react more than once to a single tap once the display has been refreshed a few times. Each tap should run its handler exactly once, however many times the view is refreshed or reopened, so that claims and panels do not fire repeatedly.

SetGetBtState adds listeners for OnClickHelp, OnClickGet (only when RewardStatus is GetAble) and OnClickCloseDetailPanel on every call. Nothing removes them first, and the summary says InitDisplay does not clear, so each refresh stacks another copy of the same delegate. One tap on _buttonGet can then call OnClickGet several times. There is a second fault: if a reward was GetAble on an earlier refresh and is no longer, the old OnClickGet listener stays on the button. I will call RemoveListener with the same method group right before each AddListener. For _buttonGet the removal goes outside the getAble check, so a stale handler is dropped even when nothing is added back.

I am not using RemoveAllListeners, because it would also drop any listeners set up elsewhere, for example by other code. Removing a method group that was never added does nothing, so the first call is fine. A test should refresh the view several times and then check that one tap calls each handler exactly once. It should also check that after the reward leaves the GetAble state, tapping get no longer calls OnClickGet.